Worker permission checks use names that vary from screen to screen: WorkerCreate in one place and WorkerAdd in another, WorkerEdit in one place and WorkerUpdate in another. The same holds for products, serials, attendance and imports. This makes checks easy to get wrong. Action permissions should follow one consistent verb-first naming so each action has a single name everywhere.

In WorkerService, the save check asks for WorkerCreate or WorkerEdit depending on whether the worker Id is 0. Deactivating a worker also needs WorkerDelete, and the change-access check picks WorkerDelete or WorkerEdit. Elsewhere the worker screens use WorkerAdd and WorkerUpdate for what is probably the same grant. Catalog code uses ProductCreate/ProductUpdate/ProductDelete and SerialCreate/SerialUpdate, while the permission editor lists AttendanceProduct* and GenerateAttendance. With this many near-synonyms a service and a UI can easily disagree about which grant they mean.

I'm settling on verb-first names: CreateWorker, EditWorker and DeleteWorker. The same pattern gives CreateWork/EditWork/DeleteWork, CreateSerial/EditSerial, CreateAttendance/DeleteAttendance and CreateWorkImport. I'd rather collapse the synonyms into one name each than alias them, because aliases would keep the confusion alive. The service logic stays the same: Id == 0 still means create, and an inactive worker still needs the delete grant. The enum itself, the view models, the permission editor and any stored or serialized permission values still need a look, since old names might persist in data. A test should show that create, edit and deactivate map to the new names and that the editor rows match what the services require.